The profiler version lookups leak the Process handles they get from the current process, and they return null when listing the loaded profiler modules fails. Callers then need extra null checks. Dispose the process objects, and return an empty list on failure, matching the case where nothing is found.

In both GetVersion and the method that lists every profiler module, I get a Process from _processWrap.GetCurrentProcess(), read its Modules or pass it to GetProfilerModule, and never dispose it. GetCurrentProcess returns a disposable object that holds a handle, and these lookups may run repeatedly, so the object should be scoped. I'm using a using declaration rather than a using block so the existing try structure stays the same. The object is then disposed at the end of the try, after the module reads that need it are done. I need to confirm that nothing read from a module afterwards still depends on the live process.

The listing method currently returns null when the catch fires, but an empty list when enumeration succeeds and matches nothing. That gap forces callers to null-check. I'll return a new empty list on the failure path too, and apply the same fix in the sibling implementation so the two stay in step. Callers that test the result for null probably need a look, since that check can no longer fire. A test should stub the process wrapper to throw and assert that an empty, non-null list comes back.